The furniture-range checklist dialog starts its loops at a hard-coded first member, Arm_Chair. If the FurnitureType enum is reordered or gains a new leading entry, the dialog skips types or misaligns checkbox indices. The loops should cover the enum's full range whatever its first member is.

Right now both setDataToDialog and the OK handler walk FurnitureType from Arm_Chair up to but not including kInvalid. Both loops depend on list index equalling (int)ft. The fill loop appends one item per type, and the OK loop reads GetItemChecked((int)ft) into CalculationRangeStyle[ft]. If anything is ever placed before Arm_Chair, or Arm_Chair stops being value 0, the loops skip entries and the indices drift. I start both loops at a named range start, kFirst, paired with the existing kInvalid end marker. That way the bounds live in the enum, not in the dialog. Other loops in the codebase, for example over Culture, are moving to a kFirst/kLast style, and other enums are being renamed at the same time.

The index mapping still assumes kFirst equals 0. I still need to check that in the enum and that the values are contiguous up to kInvalid. Otherwise item index and (int)ft stop matching. A test should open the dialog, check a subset, press OK and confirm CalculationRangeStyle matches entry by entry, including the first and last types. A second test should confirm that Cancel leaves the style unchanged.